The prefab descriptions for the city's job-giver and the two merchants treat both icons under their tip as always required, although a walker shows only one of them (a merchant's "0" icon marks one that sells). Merchants and job-givers whose other icon is hidden should be accepted as valid walkers. Then a player can click a selling merchant, open the trade panel, and complete a purchase.

In the prefabs table, "MemQ/LuRen/0" and the merchant entries "MemQ/LuRen/1" and "/2" build their Walker with "!UI/WorkTip" or "!UI/TradeTip", but list the "/0" and "/1" icons beneath without the prefix. The prefix already marks the tip itself and the auto-work tips, so it probably means a node that may be inactive. Left bare, each icon is expected to be present and active. The icons look like alternatives, though: a selling merchant has TradeTip/0 active, so the other icon is probably hidden, and the description cannot hold for every walker. My fix is to give both icons the same "!" prefix the parent tip already has. I do this for the job-giver's WorkTip as well, since it has the same shape. I keep the icons listed rather than dropping them, so their structure is still checked. I should look at how Walker reads "!" to confirm that it allows inactive nodes and does not mean something else.

A test should find a PerQShangRen in QNPC whose TradeTip/0 is active. This may take re-entering the city area (KuaiToScene 1) several times and touching the shops' spawn points. Then it presses and releases on the merchant, checks that TradePanel opens, buys a good, and checks that coins drop, the good lands in Prop_have and the panel closes. The walker helper should wait one extra frame after finding a walker, so one that has just spawned can start.